The ABPSetting fields for the day and night measurement intervals are named Day_internal and Night_internal. "Internal" is a typo for "interval". The values are minutes between readings, and the settings form already calls its controls num_day_interval and num_night_interval. The misspelling appears in the protocol doc comment, in the code that reads and writes the settings block, in the settings form, and in the tests, so anyone reading it has to stop and work out what the field means. The fields should be named for what they hold, consistently across the project. Device behaviour and the wire format must not change.

The two fields are plain public ints on ABPSetting. Reading the settings fills them from the reply block at offsets 4 and 6, two hex digits each. WriteSettings encodes them with "X2" in the same positions, after StartOfDay and StartOfNight. The doc comment for CMD_SETTINGS repeats the misspelled names. Nothing depends on the spelling except the places that name the fields.

I'm doing a straight rename to Day_interval and Night_interval, not adding correctly named properties that forward to the old fields. Forwarding properties would leave two names for one value. They would also keep the typo alive in the public surface, while the aim is to get rid of it. These are fields, not serialized keys in this code. I should still check whether anything saves ABPSetting by member name, such as a serializer or reflection-based export, or whether another tool reads these names. If something does, saved data would stop matching after the rename. A project-wide search for "_internal" should settle that.

The rename has to reach every user, or the build breaks: the struct or class declaration, the parsing and WriteSettings code here, the doc comment, the form code that moves values between the numeric controls and the settings, and the settings test. The test already expects 30 and 60 in the interval positions, so it only needs the new names. It should stay as it is, checking that the interval values still map to the same block offsets. That shows the rename changed identifiers only, not field order or hex width in the 26-digit block.